When the selected batch changes quickly, the turnover chart can show data for an older batch. A slow request that finishes late overwrites the chart for the newer batch. The chart should always show the most recently requested batch, or stay blank, and never show stale results.

The load method clears PART_PlotViewHand with SetDefaultOxyStyle and returns early on an empty batchId. Otherwise it awaits Context.FactorAnalysisService.GetTurnOverInfo(batchId) and then draws whatever comes back. Nothing ties the response to the call that made the request. If two loads overlap, a late reply for the earlier batch can draw over the chart for the later one, or its HasError path can take over. The HasError path probably reports an error, though it needs a look.

I'll keep an integer counter on the control. Each call takes a version by incrementing the counter, and after the await it returns at once if the counter has moved on. An empty-id call also bumps the counter, so it invalidates any request still in flight, which is what I want. I'm choosing this over cancelling the service call because GetTurnOverInfo takes only batchId and no cancellation token, and a simple version check needs no API change. Everything runs on the UI thread, so a plain int is enough. The relate and autocorrelation panels have the same pattern and get the same guard. A test should fire two loads whose responses come back in reverse order and check that only the later batch is drawn.